The AI assistant list page has no way to get to the parameters configuration page. Users who want to create or edit parameter profiles need to reach that page directly from the list, the same way they can already open the model list.

The constructor of this view model already wires a command that raises Navigate with typeof(ModelListViewModel) and a null parameter. I want a sibling, NavigateToParametersConfigCommand, that invokes Navigate with typeof(ParametersConfigViewModel) and null. That reuses the existing navigation event, so the shell resolves the page the same way it does for the model list. The page view model now supports CreateConfiguration and EditConfiguration modes and can load a profile's settings, so parameter profiles are becoming editable and users need a way in. The command needs a public ICommand property, and the view needs a button bound to it. Both still need checking.

In UpdateDisplayList, sourceAssistants is declared with var from _assistantService.GetAllAssistant(). The sorting step that follows probably reassigns it with an ordered sequence. If so, var ties the variable to whatever concrete type the service returns, so I declare it as IEnumerable<AIAssistantItem>. A test should check that running the command raises Navigate once, with typeof(ParametersConfigViewModel) and a null parameter. It should also check that sorting by a column still fills DisplayAssistantList.